The JNI wrappers that return Java byte arrays, such as generateSeed and getSeed here and getEncoded, getBytes and toByteArray elsewhere, each stage the raw JObject in a throwaway local before wrapping it. Make these wrappers consistent and leaner, with unchanged behaviour for callers.

Today generateSeed calls generateSeed_mid6.CallObject on the instance, and getSeed calls getSeed_mid7.CallObject with a null receiver. Each stores the result in a JObject local, then builds a JByteArray from that local and returns its Elements cast to byte[]. The local is used exactly once and carries no meaning. The same pattern recurs across many binding classes with different names: obj, jresult, localJ0, _RETval. That spread makes the generated surface noisy and inconsistent.

I'll pass the CallObject result straight into the JByteArray constructor. The JByteArray local and the Elements cast stay as they are, and the evaluation order is the same, so the JNI call still runs before wrapping. Behaviour, including a null result, depends only on how JByteArray handles its argument. This change leaves that untouched, though it's worth a look. I'll apply the same rewrite in the sibling files so they all read alike. A test should check that generateSeed and getSeed still return arrays of the requested length.